When LogonUser fails, the code still queries the token for a split state on a zero handle. That extra call can overwrite the logon's error code, so the failure message reports the wrong reason. A failed logon should report LogonUser's own error.

The code converts the SecureString password to a BSTR, calls LogonUser, and then calls IsTokenSplit(token) right away without looking at success. When logon fails, token is probably still a zero handle, so IsTokenSplit queries an invalid handle. That query can fail and replace the last Win32 error. The message built later from the error code then describes the token query, not the logon failure. The comment above the call even admits that the result is unchecked.

The smallest fix is to short-circuit the condition to success && IsTokenSplit(token). On failure, nothing touches the token and the last error stays the one LogonUser set. I could return early on failure instead, but the later code probably already uses success to build the message, so gating only the split check keeps that path as it is. The comment needs rewording to match. A test should cover a failed logon with bad credentials and check that the reported error is LogonUser's (for example, a logon failure code) and not an invalid-handle error. A successful logon with a split token should still go through the re-logon branch.